Android API-level checks across the Droid project compare `Build.VERSION.SdkInt` by casting it to an int and testing against bare numbers such as 21, 23, 20 and 29. That makes the intent hard to read and easy to get wrong. The checks should compare against the named Android version codes, with no change in which devices take which branch.

In this activity, the status-bar code casts `Build.VERSION.SdkInt` to int. It sets a light-gray status bar below 23. It switches `SystemUiVisibility` between layout-fullscreen/stable and visible at 21 and above. The raw numbers carry no meaning on their own. `SdkInt` is already a `BuildVersionCodes` enum, so the cast is unnecessary. I'll compare the enum directly: `BuildVersionCodes.M` for the check below 23 and `BuildVersionCodes.Lollipop` for the two checks at 21 and above. I'm not adding a helper or wrapper, because the enum comparison is already the idiomatic form and needs nothing new.

The main risk is picking the wrong enum member and quietly shifting a boundary. Each operator has to stay exactly as it is (`<`, `>=`, `==`) and each member has to map to the same level. That means M is 23, Lollipop is 21, KitkatWatch is 20 and Q is 29. The same cleanup applies elsewhere in the project: the locale setter, the Nougat software-render check (which already names N and NMr1 but still casts both sides), and the three API-29 MediaStore branches in the download provider. There's little to unit-test, but a review should confirm that behaviour is identical on devices at each boundary level.